The falling-object container carries casts that do nothing. Every call that fetches a `DMTPMeshTexture` with the generic `GetComponent` wraps the result in a cast to the same type. The drag update for normal objects copies each list entry into a local of `PlayFallingNormalObject` just to call `SetDrag`. This clutters the pool setup, triggers redundant-cast warnings, and makes readers wonder whether the types really differ. I want these spots to read plainly, with no change in behaviour: the same materials and atlas path are applied, and the same objects get the same drag.

The pool setup builds normal and special objects in three shapes each (cube, sphere, capsule), plus the predict-change and predict-direction cubes. In each case it calls `Create` on the object's `DMTPMeshTexture` component, passing either `fallingPlayNormalMat` or `fallingPlaySpecialMat` along with `fallingObjPlayTPAtlasPath` from `DM3DContainer.Instance`. Every one of these calls wraps `GetComponent<DMTPMeshTexture>()` in an explicit `(DMTPMeshTexture)` cast. The generic overload already returns that type, so the cast adds nothing except noise and a redundant-cast warning. I can drop it at all eight sites without touching the arguments, the material choice per pool, or which unused list each object goes into.

The second spot is the wave drag update. It loops over `_lUsingObj`, and for entries whose `abilityType` is `FallingObjAbilityType.Normal` it casts to `PlayFallingNormalObject`, stores the result in a local, and calls `SetDrag(currWaveNormalObjDragAdd)`. The `abilityType` check stays as it is, so only normal objects are touched. I want to call `SetDrag` directly on `_lUsingObj[i]`. That only compiles if `SetDrag` can be reached through the list's element type. So before relying on it I need to confirm that it lives on the base falling-object class, or that it is being moved there alongside this work.

If it is virtual and the normal subclass overrides it, the call still dispatches to the same implementation. If it is a plain method on the base, I need to check that the normal subclass doesn't hide it with `new`. Otherwise, calling through the base reference would skip the subclass version and quietly change what drag is applied. The old cast also had a side effect worth keeping in mind. It would throw if an entry marked Normal were not actually a `PlayFallingNormalObject`. Without the cast that mismatch would go unnoticed. That is probably harmless, since the normal pools appear to be the only source of Normal-tagged objects, but it deserves a quick look at how `abilityType` is assigned.

I'm choosing plain removal over other fixes. One alternative is `as` with a null check, which would keep the type test but still be noise for a guarantee the code already relies on. Another is filtering with `OfType`, which would add an allocation in a loop that may run every wave. Calling the method directly matches how the rest of the loop treats the list entries and keeps the hot path lean.

Related cleanup in the same spirit touches other scripts. In the home UI free-live container, an assignment of `sprite` from `GetComponent<UISprite>()` goes away. That is only correct if `sprite` is already set before that code runs, for example through a serialized reference or earlier initialisation. That needs checking in the project, because an unset `sprite` would fail on the very next `GetAtlasSprite` call. Any other files touched by this sweep should get the same check: each removed lookup or cast must be provably redundant, not merely likely to be.

For verification, there isn't much to unit test, but a play-mode check should confirm a few things. Each pool's objects still end up with the expected material, normal for normal pools and special for special pools and the predict cubes. After a wave change, normal objects in `_lUsingObj` report the new drag while special objects keep theirs. On the UI side, the free-live icon still sizes correctly from the sprite data.